Codec entries are saved as XML attributes. A codec name or description that contains a quote, an ampersand or an angle bracket currently produces output that FromString cannot read back. Saved codec lists should load again no matter what characters those two fields hold.

The serializer builds each codec element by string concatenation. It puts codecName, with slashes turned into dashes, and codecDesc straight into attribute values. If either one holds a double quote, the attribute ends early. If it holds an ampersand or an angle bracket, the result is not well-formed XML, so FromString fails on load. I could switch to an XmlWriter, but that means rewriting the whole loop. Escaping the two free-text values with System.Security.SecurityElement.Escape fixes the problem in place. That helper handles &, <, >, " and '. The escaping runs after the slash-to-dash replacement, and since it neither adds nor removes slashes or dashes, the existing name mapping still applies. I leave the dash-becomes-slash round-trip quirk alone for now.

The codecType value is not escaped, and I should check that it can never hold text that needs escaping. The data attribute is base64, which contains no characters that need escaping. I also need to confirm that FromString reads these values through a real XML parser that unescapes entities, so the escaped text comes back as the original. A test should save a codec whose description includes a quote, an ampersand and < >, load it with FromString, and assert that the description matches.